Two tool labels on the main form, Defrag and Clean up Wizard, still have the designer defaults label1 and label2. Every other tool label has a meaningful name. Give them descriptive names so the form code and tests read clearly and consistently.

The form declares its tool labels with names like lbPrograms, lbIEtemp and lbRecycle, each next to a matching picture box such as pbPrograms. The Defrag and Clean up Wizard labels break that pattern as label1 and label2. Their names appear in the field declarations, the InitializeComponent block, and the Click and MouseMove handler names label1_Click, label1_MouseMove, label2_Click and label2_MouseMove. I want lbDefrag and lbClean to line up with pbDefrag and pbClean.

This is a pure rename, so behaviour must not change. Anchor, Location, Size, TabIndex and Text stay the same. The Name property changes too. That matters because the tests look controls up by their string name through control<Label>. The handlers are probably defined in the form's code file and need renaming there as well. The tests that click each tool label and check hover borders must use the new names and still pass, which shows the labels are wired as before.